The printed offer report shows numeric user ids where the responsible person and the signer belong, because the stored content keeps only the ids. The printout should show each person's first name and surname instead, so that the offer is readable when it goes out.

Right now the offer printing reads the document content through documentFields and passes that dictionary straight to openReport with report 8. The values under docg_resp and docg_firm are user ids, so the report prints a number where a name should appear. I want to resolve those two keys before the report opens, and not change what is stored, since other code probably reads the ids, such as the editor's combo selections.

For each key I read the value with a default of "0", convert it to an int, and look it up with Utils.getUser. I then overwrite the dictionary entry with usr_name and usr_surname joined by a space. If the id is missing, or no user row comes back, I set the field to an empty string rather than leave a bare id on the page. The key names are the same ones the report already uses, so the layout probably needs nothing new, though that still needs a check. A test should cover a valid id giving the full name, and a missing or unknown id giving an empty field.